Inventory work (local inventory lots drawn down by transactions) needs tests that start from a saved clinical code of some other subtype, such as a local-inventory medication. Today the only place that builds a saved test clinical code is a private helper inside the clinical-code search test class, hard-wired to billable procedure codes. Other tests would have to copy its setup field by field, so a shared way to get such a code is wanted.

Right now the search test class has a private Procedure(description) helper. It creates a ProcedureCodeBLL through TestData.Factory and uses the last character of the description as the Code. It sets CodeType to Procedure, CodeSource to its default, ShowOnStatement false, Searchable and Active true, Restricted false and Billable true, and then saves. The new inventory test needs the same kind of fully populated, saved code, but as a LocalInventoryMedCodeBLL of type Medication with CustomMedication turned on. Copying those nine assignments into a second test would let the two copies drift apart.

So I'm moving the body into TestData as a generic ClinicalCode<T> constrained to ClinicalCodeBLL. It takes the code, description and type, plus an optional Action<T> that runs just before Save. That way each subtype can set its own extra fields without needing a long row of parameters. I'm making the shared default Billable = false. Because of that, Procedure has to pass c => c.Billable = true so its codes stay billable. Procedure shrinks to a one-line call with the same code, description and type as before. The existing search test should keep passing unchanged, and that shows the refactor holds.